Two problems with NG word rules. First, when a rule set to the transparent process matches a server name, board name or date/ID string, these lookups still hand back that rule's replacement word. A transparent rule should produce no replacement text in these places, so callers should get an empty string.

Second, in the rule editor, changing only a rule's per-board enable setting is not detected as a change. The edit is silently lost, or the user is never asked to confirm it.

Each of the three lookup helpers calls NGWORD.ngword, throws away its return value, and returns whatever landed in repword. The first uses PLACE_ALL and the other two use PLACE_IDTIME, which shares its value (64) with PLACE_MAIL. A rule whose m_process is PROCESS_TRANSPARENT therefore still yields its repword here. I'll capture the returned NGWORDDATA in each helper. When it is non-null and transparent, I'll set repword to an empty string. For any other match, or no match, repword is returned exactly as before.

I'm checking the process on the returned rule instead of changing ngword itself. ngword probably has other callers that depend on repword being filled for transparent rules, so the override stays local to these helpers.

NGWORDDATA.isequal explicitly leaves m_enabletgtboard out of the comparison, so an edit to that flag alone looks like "no change". I'll add it to the compare. That breaks the editor dialog, though: it builds a temporary rule through storefrombindingtarget, and m_enabletgtboard is bound straight to the target rather than going through that path. Without a fix, tmp would carry a default value and isequal would flag a change on every open. So the dialog has to copy copyto.m_enabletgtboard into tmp before it compares. I'll also check other isequal callers, such as duplicate detection, for rules that differ only in that flag.

Tests should cover three things. A transparent match in each of the three lookups returns an empty string. A non-transparent match still returns its repword. isequal returns false when only m_enabletgtboard differs and true otherwise.